The thermal conductivity prompt keeps its own copy of the number-entry logic that the thickness prompt already has, so the two can drift apart. It should behave like the thickness prompt, show its unit (W/mK), and the Jobs17Tests dialog driver must keep answering each prompt correctly.

Today ThermalFactInput validates TextBox1 with CheckFloat in its own OKButton handler and handles focus itself. I am making it inherit from NewThickness instead. It will keep only its title, label texts, the W/mK unit label and its client size. That way validation, focus and closing come from a single place.

The catch is in Jobs17Tests. The loop that answers open forms tests TypeOf f Is NewThickness before it tests ThermalFactInput. TypeOf matches derived types too, so once the change is in, the thermal dialog would fall into the thickness branch and receive "300" instead of "0.5". Moving the ThermalFactInput check ahead of the NewThickness check fixes this and keeps both cases working. I could compare exact types with GetType instead, but the most-specific-first order is simpler and matches the style of the chain. The designer part of ThermalFactInput probably must stop declaring controls it now inherits; that still needs a look. I should also check whether other forms derive from NewThickness. The test should pin down that the conductivity prompt gets 0.5 and the thickness prompt gets 300.